ShareTrackManager, SpecialOffersManager and RedeemManager each carry their own copy of the same submit routine. Each one builds the request, adds a fresh hash and the device identifier, sends whichever fields are set, skips the null ones, and records the start time. Keeping three copies in step is error-prone. I want one shared behaviour for sending a manager's fields, with what is sent left unchanged.

ShareTrackManager already keeps an ordered list of name/value pairs through a private AddField. Its CreateSubmit creates a WWWManager only when _submit is null, adds the hash (an Md5Sum of GetRandomCoseno) and SystemInfo.deviceUniqueIdentifier, then sends each stored field whose value is not null. It sets _startTime and submits. CleanFields clears the list. SpecialOffersManager and RedeemManager do the same thing with one private string per field and an explicit null check for each. ShareTrackManager's list is the more general form, so I am moving that list, AddField and the submit body up into ServerManager. AddField becomes protected, and the shared submit helper becomes SubmitFields. Each subclass's CreateSubmit then just calls SubmitFields.

The list has to be cleared wherever ServerManager resets _json, _message and _startTime, just before it calls CleanFields. That lets the subclass CleanFields drop its own field clearing and reset only _sendingRequest. In SpecialOffersManager and RedeemManager, assigning a private field becomes a call to AddField with the same ParseJSON keys, or FIELD_PLAYER_STATE. Order follows the call sequence, which matches the old if-chains. A null value is still skipped. RedeemManager's "done" request now sends only code and email, which is right as long as the list was cleared first. If a subclass called AddField twice with the same key before a reset, that key would go out twice, whereas the old setter simply overwrote the value. A test should check the field set and order for each request and confirm that no fields carry over from one request to the next.